In the clan bonus renderer, the price-colouring code goes through a throwaway local alias of `buttonFrame` before setting its colour. This makes a simple step harder to read. Set the frame colour directly, with identical behaviour: the label and frame still share the same price colour.

At present, when a skill level has a money cost, the renderer works out one colour. It uses `normalPriceColor` when `clanSkillLevel.money <= user.GetMoney()` and `notEnoughPriceColor` otherwise. It assigns that colour to `labelPrice.color` and keeps it in `color`. Before that, it copies `buttonFrame` into a local `UISprite uISprite`, and afterwards it sets `uISprite.color = color`. The alias adds nothing. It holds the same reference, and nothing between the copy and the use can reassign `buttonFrame`, so writing `buttonFrame.color` directly gives the same result.

I am keeping the chained assignment into `labelPrice.color` and the `color` local. Only the alias goes, so the edit stays as small as possible and the order of the two colour writes does not change. Nothing else in the file needs to change. A quick check is that, with the user's money both above and below the price, the label and the frame end up with the same colour as before.